Critical-level log messages that reach the hub client communication platform's logger adapter disappear silently, while Debug, Information, Warning and Error messages are forwarded to Utils.Logger. The most severe failures should show up in our logs as critical. Trace and None can stay dropped.

The Log method switches on logLevel and forwards Debug, Information, Warning and Error to the matching methods on Utils.Logger, using the null-conditional operator so nothing happens while the logger is null. There is no case for LogLevel.Critical, so it falls through the switch with no default and is dropped. The comment above the switch even lists Critical among the dropped levels. This is probably an oversight, not a deliberate filter. Losing the most severe messages is the worst place for a gap.

I'll add a Critical case that calls LogCritical with the same "{logMessage}" template, so it behaves like the other cases, and update the comment so only Trace and None are described as dropped. I'm choosing not to collapse Critical into LogError, so the severity reaches the sinks unchanged. A test should check that Critical reaches LogCritical, that Trace and None still produce nothing, and that a null Utils.Logger doesn't throw.